The product commission screen does not build: the code that turns the chosen sites and zones into lists of site ids and zone ids does not compile. Filtering commissions by site and by zone has to work again.

Today the filter method reads Selectedsites and Selectedzones. When each is not null, it calls Select on it to get siteid and clientcategorie2id into distsiteid and distzoneid. The file has no using for System.Linq, so Select cannot resolve. The selections probably come from a multi-select editor as items typed object rather than site or clientcategorie2. In that case, even with Linq in scope, the lambdas cannot reach siteid or clientcategorie2id. I will add System.Linq, plus System and System.Collections.Generic for the list types, and cast each selection to its entity type before projecting the ids.

I am choosing Cast over OfType on purpose. A non-site object in the site selection would be a binding mistake, and it should throw rather than quietly drop out of the filter. The null checks stay as they are. The existing rule, that no selection or every site or zone means no filter, is applied after these lists are built and does not change. A test should select two sites and two zones and check that distsiteid and distzoneid hold exactly their ids. It should also check that a null selection leaves the lists as they were.